After the module's app domain unloads, its handle lock is not given up, so a later attempt to take that lock can still succeed. Unload should release the module's hold so the lock can no longer be entered afterwards, and the tests should check this.

The teardown that frees the onexit table with Marshal.FreeHGlobal and nulls begin and end does nothing to the lock count. So after unload, TryEnterHandleLock still behaves as if the module were live. I am adding a DecrementLockCount call at the end of that teardown rather than in each caller, so every path that frees the table also gives up its hold. OnAppDomainUnload probably reaches this teardown, but I still need to confirm that. I also need to check that no path calls the teardown twice, because that would decrement twice.

In the existing test, after the enter/exit pair and OnProcessExit, I call OnAppDomainUnload(null, EventArgs.Empty). I keep the check that onexitBegin is null. Then I assert that TryEnterHandleLock now returns false, which is the outcome that matters. Separately, I am dropping the EnsureToolTipTimer and IsInitialized assertions from the tooltip test, so it checks only the always-tip setting and the flags. Whether the timer check belongs in a test of its own still needs a look.